The boss routines use short, cryptic local names such as `ad`, `bc`, `eyx`, `bm` and `dora`. They give no clue to what the values mean, and each boss file names the same concepts differently. That makes the near-duplicate logic across bosses hard to read, compare and fix consistently. In `boss400`, the locals should get descriptive names that match those used by the other boss routines: the fade factor, the title-card alpha, the enemy's effective X position, the button tile index and the bullet hit size. Gameplay and visuals must not change.

In `boss400`, a handful of locals carry values whose meaning only becomes clear after reading how they are used. `ad` is `0.00025f * cnt`, a ramp that drives the brightening of `bg` and the two star layers `sl[1]` and `sl[2]` while `scn==0 && cnt<2000`. `bc` starts at 1, drops by `0.001f*cnt` before frame 1000, is forced to 0 at 1000, then rises again once `cd.TileIndex1D` is 0, and is written into every component of `cd.Color`. `eyx` is the enemy's wavy on-screen X, `enx[ki]` plus a sine of `eny[ki]` minus `eny[ki]`, and it is used for both collision tests and written back into `enx[ki]` on a hit. `bm` is the tile index pushed into `blt[k].TileIndex1D`. `dora` is the half-width of the bullet hitbox: 16, or 25 when `tbz[ia]==19`.

No behaviour is wrong here. The problem is legibility and consistency. The same blocks appear in the other boss routines, and they are being renamed to a shared vocabulary: `alpha` for the title-card fade, `enemyX` for the computed enemy X, `tile` for the button tile, `hitSize` for the hitbox half-width. I'll use exactly those names here so a reader can line the bosses up against each other. For `ad` I'll use `fade`, since it is the ramp behind the background colour shift. I considered pulling the repeated blocks into shared helpers, but the constants differ between bosses (the `tbz` value that selects the larger hitbox, for one) and the surrounding loop variables differ too. A pure rename keeps the risk near zero and makes any later extraction easier to review.

The rename has to be exact and complete within each scope. Every read and write of `bc` in the `cnt<1000`, `cnt==1000` and `TileIndex1D==0` branches, and in the `cd.Color` constructor, must become `alpha`. All nine uses of `ad` in the three `Vector4` colours must become `fade`. In the enemy loop, `eyx` appears in both the `tcx/tcy` test and the `blx[k]/bly[k]` test and in both write-backs to `enx[ki]`. Missing one would either fail to compile or, if an identically named field existed, silently bind to the wrong thing. So I still need to check that no static field or other local in `boss400`'s enclosing scopes is already called `fade`, `alpha`, `enemyX`, `tile` or `hitSize`. C# rejects a local that clashes with one in an enclosing scope, and shadowing a field would be confusing even where it compiles.

One oddity survives unchanged. The final `else if (bm>35)` branch tests the variable that was just initialised to 0 and has not been assigned on that path, so it appears unreachable. After the rename it reads `tile>35`, with identical semantics. I'm not altering it in a rename pass. It deserves a separate look, because it probably meant to test something else.

Other behaviour stays the same as well. `cd.Color` in this boss still uses the alpha value for all four channels, unlike the `(1,1,1,alpha)` form elsewhere. The `ki=50` loop exit and the 16/25 hitbox sizes are untouched, and no constants, conditions or ordering change.

For verification, the build must succeed, and the boss should look and play the same. A useful check is to capture, at a few `cnt` values on either side of 1000 and near 2000, the resulting `bg`, `sl[1]`, `sl[2]` and `cd` colours, plus the `blt[k].TileIndex1D` values and hit outcomes for bullets at exactly 16 and 25 pixels, and confirm they match the current build.